The crawler code has two awkwardly spelled identifiers. One is the bag that tracks URLs already seen, named URlsWeKnownAbout. The other is the public field on the URL check result that holds same-host links to follow next, named NewListOFURLSToCheck. Both are hard to read, easy to mistype, and make the code look careless. I want them spelled consistently and grammatically, with "URLs" and "Of" cased normally. Crawling behaviour should stay exactly as it is.

Right now the crawl method builds a ConcurrentBag named URlsWeKnownAbout. It seeds the bag with the absolute URI of the start address. Then, for every link in the result's NewListOFURLSToCheck, it takes a lock on the bag, checks Contains and Adds the link if it is new, then queues it under UrlsToProcessLockObject. The names have a stray lowercase "l", the wrong tense in "Known", and shouting capitals in "OF" and "URLS". Nothing is functionally wrong. This is purely a readability fix, so I am renaming the local to URLsWeKnowAbout and the field to NewListOfURLsToCheck.

The local is contained in this method: the declaration, the seed Add, the lock target, and the Contains and Add inside the loop. Every occurrence has to move together, including the lock statement, so the lock object stays the same instance. NewListOFURLSToCheck is a public field on URLCheckResultObject, so renaming it also touches the class definition and the checker that adds same-host links to it. I should search the whole project for any other reference to the old spelling. That includes comments, serialization, and anything reading the field by name through reflection, which the compiler would not catch.

I am deliberately not touching the lock-around-ConcurrentBag pattern or any other logic. Mixing behaviour changes into a rename would make it harder to review. A successful build is the main check. A quick crawl should still show the same deduplication, with the seed URL not re-queued and each same-host link queued once.